The day-14 VIP reward widget shows "CLAIM" once the reward is ready, but tapping it does nothing, so the reward can never be collected. Tapping it when ready should grant the VIP reward exactly once, save that it was claimed, and hide the widget.

VipDay14 only displays state. It shows "CLAIM" when the reward is ready, otherwise a countdown formatted from the remaining time, but it has no click handler. So I am adding OnButtonClick. It acts only when _stateVip14 is _ACTIVE and HudController.Instance.CheckDoneEffecctMainMenu(true) passes, which matches the guard the free-gift button now uses. That avoids double taps during menu transitions. After that it sets the state to _LOCK, saves with DataSave, hides itself with SetActive(false), and opens the reward pop-up through LoadOpenReward with TypeOpenChest._Vip.

I write and save the lock before the pop-up opens. That way a crash or a quick second tap cannot grant the reward twice, and "claimed once" holds across reloads. The button still has to be wired to this method in the scene, which I need to check. A test should pin down three things. A claim with state _ACTIVE moves it to _LOCK and hides the widget. A claim in any other state changes nothing. After a reload, the widget does not come back as claimable.